When the player walks slowly, with the pad's stick at half tilt, he can snag at the joint where two floor platforms meet with their tops flush, and stop there as if a wall stood in the way. He should walk over such a joint without a hitch, while a real wall still stops him. Without that, levels built from several floor pieces cannot be walked.

A level of two floor platforms side by side, built with FloorMap(492, 380), puts a seam under the player's feet, and a slow walk at stick 0.5 is where I expect the catch. The contact at the joint probably reads as a side hit, the way a wall's would, so the player stops at the seam. I want the movement code to let a flush seam pass as floor, and I don't want to stop him by his position. That way any tile layout works, and a real wall still blocks him because its face rises above the floor.

The fix itself lies elsewhere. This test pins it down. The player settles on the ground, the stick goes to 0.5, and he must pass X 600, which is beyond the seam. A static object with Rotation PiOver2 at X 800 and Floor − 128 acts as a wall. When the loop asking for X > 784 ends, I release the stick and check that X is within 700 to 765. The first bound shows he came near the wall, and the second shows he never went through it.